In the logger's syslog chunking loop, the variable `numChunks` actually counts characters already sent, not chunks, and `chuckSize` is misspelled. An explanatory comment is needed just to undo the misleading name. Rename both so the loop reads correctly. Behaviour stays exactly the same.

The loop splits a message into pieces of at most 256 characters because of a known syslog size issue. It tracks progress in `numChunks`, but that value is a character offset. It is the start index for `Substring` and is compared against `message.Length`. It is never a count of pieces. The comment above it has to explain that, which shows the name is wrong. `chuckSize` is simply a typo for chunk size. I'll rename them to `sentLength` and `chunkSize`. Then the comment can drop the clarification and keep only the 600 → 256, 256, 88 example.

This is a rename only. The `<= 256` comparison, the `Substring(sentLength, chunkSize)` call and the loop condition stay the same, so edge cases are unchanged. An empty message sends nothing, and a message of exactly 256 characters goes out as one piece. A test could pin down that 600 characters produce three calls of 256, 256 and 88 characters. The same cleanup of misleading names runs through other files too.